The RS232 spy mishandles several ordinary situations. A non-numeric baud rate crashes the Open button instead of showing the usual configuration error. Bytes above 127 are shown and re-sent as '?', which corrupts accented text in passthrough. Incoming data touches the list from a background thread. A non-numeric line length, or a refresh time of zero or letters, should simply be ignored. I want each of these to behave sensibly and stay covered by the form tests, so that a spy meant to observe traffic faithfully neither alters the data nor falls over.

Today the open handlers for both ports assign serialPort1.BaudRate and serialPort2.BaudRate from Convert.ToInt32 on the baud rate text box. That call sits before the try block, so "abc" raises a FormatException that nothing catches. I will move the conversion inside the try and add a FormatException catch that shows the same "Configuration du port non valide" message as the ArgumentOutOfRangeException case. The buttons only toggle after Open succeeds, so Open stays enabled. The existing test for a port that cannot open loops over both sides. I will nest a second loop over "9600" and "abc" and set the baud rate text box before the click, so the bad-name path and the bad-number path both land on a caught error with Open still enabled.

The serial ports use the default encoding, which is ASCII, so any byte above 127 comes back as '?'. That is wrong both in the hex view and in the resend path. Code page 28591, Latin-1, maps each byte to exactly one character with the same value. I will set it on serialPort1 in the constructor and share it with serialPort2. I prefer this over reading raw bytes, because the rest of the code already works in strings. The test fixture's virtual devices need the same encoding before they open, or the test side would mangle é itself. The hex test then sends "A1 é" and expects <233> at the end. The resend test sends "ABé\r\n" and expects five characters back unchanged.

The threading problem goes deeper. DataReceived fires on a thread-pool thread. The current code silences the cross-thread check with Control.CheckForIllegalCrossThreadCalls = false and then edits the pending strings and the list box from that thread. I will make the handler re-enter itself through BeginInvoke when InvokeRequired, so only the UI thread touches SPort1Informations, SPort2Informations and the list. The port may have been closed by the time the queued call runs, so the handler returns early when serialPort1 is no longer open. BeginInvoke is better than Invoke here: it does not block the serial thread, and it cannot deadlock against a UI thread that is closing the port.

To pin this down, the test leaves a pending "w" from the right port, writes "z" into the left device, and waits until serialPort1 has one byte to read. It then raises DataReceived from Task.Run and waits for that task. Probably a test helper such as Launcher.RaiseDataReceived does the raising; I still need to check it exists and how it reaches the handler. Right after the task finishes, the list must still hold four lines. That shows the work was queued rather than done on the pool thread. After pumping, a fifth line appears, "Port Gauche <-- Port Droite : w", because the change of sender flushes the other port's pending line first.

The flush for port 2 also needs to restart timerSPort2, by disabling and re-enabling it, so a stale tick does not fire right after a flush. I still need to confirm the port 1 side does the same.

Two input cases remain. With txtCharLineMaxNumber set to "x", sending "ABCDEF" must not throw, and the list must stay at four lines. For the refresh time, the test is renamed to say that anything other than a positive number leaves the timers alone. After "5", setting "", "0" and "x" must leave both timer intervals at 5000. I still need to check that the refresh handler rejects zero and letters as well as an empty box.